In the software monitor view model, the code that builds the full software list stores the result of SoftwareMonitorCommonViewModel.GetAllSoftwares in a temporary local and then returns that local straight away. Return the result directly so the code reads more simply, with no change in behaviour.

Right now, after Service.GetMonitoredSoftwares fills monitoredSoftware, the method calls SoftwareMonitorCommonViewModel.GetAllSoftwares. It passes the monitored list, the ISV monitor data from Service.GetIsvSwMonitorData, and an out flag, xmlSucceded. The result goes into retSoftwares, and the next statement returns that local. The local does nothing, so I'll return the call's result directly. Evaluation order and the arguments stay exactly the same.

I considered also dropping xmlSucceded, since nothing here reads it. C# needs a variable for an out parameter, though, so it stays (a discard would also work, but I'm keeping this minimal). The return type is probably List<Software> already, so no conversion is needed. No other code has to change. Any existing test of this getter should pass as it is. At most, a test could check that the returned list matches what GetAllSoftwares produces for the same inputs.